The backup routine in the plugin-backup screen is hard to follow because its local names don't match what they hold. The source-folder variables are named as if they were formats (espFormat, esmFormat, ba2Format). The .ba2 destination and its counter go by an unclear "ass" name. Redundant parentheses also wrap the search patterns. I'd like the names tidied so each one clearly reads as a source folder, a destination folder or a count for its file type. Nothing the user sees, such as log text, textbox output or copy behaviour, should change.

Right now the backup method builds three source paths, all foPath plus "\\Data\\", under the names espFormat, esmFormat and ba2Format. It passes each one to Directory.GetFiles with a pattern like ("*.esp") wrapped in needless parentheses. The destinations are Backupespsto, Backupesmsto and Backupass. The counters are copiedesps, copiedesms and copiedass. The .esp and .esm names roughly describe their contents, but "Format" is wrong for a folder path. The .ba2 pair uses "ass", which is unclear and doesn't mention ba2 at all, even though the destination folder it points to is "Support Files\\ba2\\".

The cause is simply naming that drifted away from meaning. I'll rename the sources to espsFrom, esmsFrom and ba2sFrom, which pair naturally with the existing "…to" destination names. I'll rename Backupass to Backupba2sto and copiedass to copiedba2s so the .ba2 section reads like its siblings. I'll also drop the extra parentheses around the GetFiles patterns.

I could go further and fold the three identical "\\Data\\" paths into one variable, or pull the three near-duplicate try/foreach blocks into a helper. The code invites both. I'm holding back because that would change structure and control flow, and I want this to be a pure rename that can't change behaviour. The checkboxes backupBox3, backupBox4 and backupBox5 keep their designer names. The path strings themselves stay exactly as they are.

The main risk is a missed reference. copiedass shows up at its declaration, at the increment inside the ba2 else-branch, in the log writer's summary line and in the backupTextBox1 summary. All of those have to become copiedba2s, or the build breaks. Backupass is used in the declaration and in the File.Copy call. Each source variable is used only in its declaration and its GetFiles call. The user-facing strings must keep saying "Support files copied" and the existing esp/esm/skipped wording, since only identifiers are changing. The compiler will catch any leftover old name, so a clean build is the first check.

For testing, behaviour should be identical to today. With the .esp, .esm and .ba2 boxes checked and sample files in a Data folder, the same files should land in the same esp, esm and Support Files\\ba2 backup folders. The log and textbox summaries should report the same counts, and the .ba2 count in particular should match the number of non-skipped .ba2 files copied. A test should also confirm that unchecked boxes still skip their file type, and that the skipped count stays the same.